The ShenZhen real-name upstream service and the shared HTTP helper it uses carry several naming slips that make the code harder to read and search. The HttpClient extension is spelled `ExecuteAsyc`. The generic request parameter is spelled `TReques`. The request wrapper is called `RequestServerCommon2`, although no first version exists. The provider name "ShenZhen" is also hard-coded in the class attribute instead of coming from one shared definition. I want these names corrected and the provider identifier defined in one place, with no change to how requests are sent, logged or reported.

Today `RealNameService` registers itself with `[Provider("ShenZhen")]`. Every upload path goes through `RequestServerCommon2`: project corps, worker leave, worker push, attendance, and the four dictionary lookups in the switch on types 1 to 4. That method only awaits `RequestServer` and returns its result. `RequestServer` calls `RequestServerAsync` and maps the response. A null response becomes code "00001" with a "请求失败" message built from `typeof(TReques).FullName`. A code of "00" becomes "200". On failure it logs the request type, version and timestamp. `RequestServerAsync` ends by calling the HttpClient extension `ExecuteAsyc`. The behaviour is fine. The problem is purely in the names: a typo in a public extension, a truncated type parameter, and a numbered method with no sibling.

I'm renaming in place rather than restructuring. `RequestServerCommon2` is a pure pass-through, and I could inline it into the callers and call `RequestServer` directly. But that touches every call site's semantics at once and mixes a cleanup with a design change. Renaming it to `RequestServerCommon` keeps the seam in case shared pre-processing belongs there later. It also means each call site changes only in the method name. The type parameter `TReques` becomes `TRequest` in all three generic methods. The `where` constraints and the two `typeof(...)` uses in the failure message and error log must follow, or the build fails, and the `typeparam` XML docs must follow too. The message and log text are otherwise unchanged, because `FullName` reports the concrete request type, not the parameter name.

The extension rename is the part that reaches beyond this file. `ExecuteAsyc` is a public static extension on HttpClient, and I'm renaming it to `ExecuteAsync` in its defining file. Any other upstream provider that calls it will stop compiling until it is updated. I need to search the whole solution for `ExecuteAsyc` and fix every caller, not just the one in `RequestServerAsync`. I also need to check that no other `ExecuteAsync` overload in scope on HttpClient creates an ambiguity with the same argument shape of request, settings and bool.

For the provider attribute I'll reference `ProviderName` instead of the literal. Attribute arguments must be compile-time constants, so that member has to be a `const string` reachable from this class. That is probably on the class itself or its base; I need to confirm where it lives. Its value must be exactly "ShenZhen". Whatever resolves providers by that string, whether configuration, a factory or stored records, probably matches on it, and a different casing or spelling would silently unregister the service. The `Description` attribute stays as it is.

Edge cases are few, because runtime logic is untouched. The dictionary switch still returns null for types outside 1 to 4. The corp loop and the leave and worker loops still stop and return false on the first unsuccessful result, after calling `SyncWriteResult`. The call to the extension still passes `false` for `ensureSuccessStatusCode`, so error statuses still do not throw.

A test should pin down that the provider lookup for "ShenZhen" still resolves to this service, which guards the constant's value. It should also check that a stubbed client returning code "00" yields `IsSuccessful` with code "200". A null response should yield code "00001" with a message that starts with the request type's full name. Beyond that, a clean solution-wide build is the main check that no caller of the old extension name remains.